The Bluetooth device listing in AgriBusNavi names the GNSS source type by its full Com.Ralsafen.AidGeoInfo path in every case of its switch, while other code in the app, such as the settings page, just writes GnssSourceEnum. I want this code to name the type the same plain way, so it follows however the project resolves GnssSourceEnum and stays tied to the type that CurrentGnssSetting.GnssSource actually has. The device filtering for each receiver type must behave exactly as it does today.

Right now the switch on _NaviService.NaviSettings.CurrentGnssSetting.GnssSource chooses which bonded devices go into _BluetoothDeviceDataList. G_PLUS keeps names that pass BluetoothPrefix.IsGPlus. G_METER uses IsG2Series, G_MINI uses IsGMini and G_MINI_R uses IsGMiniRSeries. BLUETOOTH and BLUETOOTH_IMU_BALANCE add every device. A comment says that other sources do nothing. Each case label spells out Com.Ralsafen.AidGeoInfo.GnssSourceEnum, which fixes this file to one namespace no matter what the rest of the code uses.

I will only shorten each label to GnssSourceEnum.X and leave the case bodies and the member names alone. I could add a using alias, or keep the long name. But the settings code already writes plain GnssSourceEnum, so it is cleaner to let this file resolve the name through its namespace and imports in the same way. Then if the type moves, the labels do not have to change again.

There is one thing I need to check, because the settings page lists members named Gplus, GMini, G2, GMiniRSeries, BluetoothSpp and so on. These are not the G_PLUS, G_METER, G_MINI, G_MINI_R, BLUETOOTH and BLUETOOTH_IMU_BALANCE names used in this switch. I have to confirm which enum the plain name binds to in this file, whether that is the type of GnssSource, and whether it really has the members the switch uses. The file may also need a using directive. A build will catch a wrong binding or a missing member. A test should set each GNSS source and check that the device list is filtered by the matching prefix check, that both Bluetooth sources accept every device, and that any other source adds nothing.